The chart drawing code in the WinForm breath-care views is hard to read because several local variables have misleading or garbled names. The zoom handler's "should the view shift" flag is called `avlue`. Each chart definition in the detail and statistics loops is `tlsTestChart`, which suggests test scaffolding rather than the chart being drawn. The cursor's offset in minutes is `timiglTmep`. There is also a redundant alias, `tlsTestResult`, for the current day's record. I want these locals to have names that say what they hold, so the scaling and zoom logic can be reviewed safely. Nothing drawn on screen may change.

The mouse-wheel zoom handler keeps a boolean that starts true. It is cleared when `zoomInNum` is clamped, either at 6 on zoom-in or at 1 on zoom-out, and in the zoom-out case `hBDetailPic.Value` is also reset to 0. Later the same flag decides whether the start time is recomputed around the cursor. The existing comment already says the flag means the view is not shifted, but the name `avlue` gives no hint of that. I will call it `shiftView` and update the comment so the comment and the code agree.

In the detail drawing loop, the entry taken from `allCharList` through `ChartIndexAdjustmentController.IndexMap` supplies all the per-chart data: the title, the unit, `LegendInfoList`, `MinNum`, `MaxNum`, `IntervalNum` and `LegendMod`. The statistics loop reads `StatisticsChartList[chartCount]` in the same way. Both loops name this entry `tlsTestChart`, which is misleading. I will name it `dataChart` in both loops so the two drawing paths read alike. The cursor-to-time conversion stores a float of minutes in `timiglTmep`, and the comment above it already describes it as a pixel offset turned into minutes. `offsetMinutes` states exactly that.

Inside the statistics day loop, `tlsTestResult` is assigned `sd` and never reassigned, so it is only a second name for the same record. I will drop it and read `AvePreCPAP`, `AveLV`, `AveSPO2` and `AHIDouble` straight from `sd`. The alternative would be to rename the alias, but that would keep a second name for one object. I am also not restructuring these methods, for example by pulling the per-chart drawing into helpers. Mixing that into a rename would make it much harder to confirm that the arithmetic is untouched. The expressions that compute `tempY`, the tick label values and `tempHeight` have to keep exactly the same operands and the same order, including the integer division in the tick labels.

The main risk is a name collision. `dataChart`, `shiftView` and `offsetMinutes` must not already exist in the enclosing scopes, and the nested loops already declare locals such as `val`, `num`, `pen` and `sfTemp` that I must leave alone. C# would reject a conflicting local, so the compiler catches the worst case, but I still want to check that each renamed identifier lands where I expect. The Chinese comments describe layout rather than the variables, so they can stay as they are.

Sibling drawing code in the project has the same kind of names: a `cowWidth` that actually counts rows on a printed page, `wdith`, `lasPoint`, `MaxMinNumVal`, and an unused `width` accumulator in `AutoSizeColumn`. These belong in the same cleanup so the vocabulary stays consistent across views. Each one still needs its own check that the new name does not shadow anything.

Since behavior must not change, the useful test is a rendering comparison. I would draw the detail and statistics bitmaps for a fixed data set before and after the renames and require identical output. The zoom should be exercised at its clamped ends: scrolling in past level 6 and out below level 1 must leave the view start unshifted, and zooming out to the limit must still reset the scrollbar to 0. A click on the detail chart should still resolve to the same per-minute record. A successful build plus matching images would confirm the change is purely naming.